When a command's body throws and the error is caught and forwarded to the top level, the command returns without ever signalling that it finished. The same happens when a step decides not to continue. Anything waiting on completion hangs. Completion should be signalled on every exit path.

Right now, when the sources are connected, execution is wrapped in an ExceptionHandler labelled with "Command." plus the type name. If RunSafe reports failure, the code simply returns, and the comment says so explicitly. The exception has already gone to the top level, but nothing fires the finished notification. The step logic has the same gap further down: when continueExecution is true we call MoveToNextStep, and when it is false we fall through silently. Listeners that wait on the execution-finished signal to release UI state or chain further work are therefore left waiting.

The fix is to call TriggerExecutionFinished before returning in the failure branch, and in an else branch when continueExecution is false. I am deliberately not moving the trigger into a finally or into the handler itself. The success path presumably signals completion through its own flow, and I don't want a double trigger. I'll still need to confirm that. I'll also update the comment so it describes the new behaviour.

Tests should check that a throwing ExecutionBody raises finished exactly once. They should also check that a step that stops continuation raises finished, and that the normal path does not raise it twice.